The name and avatar lookups no longer build against the current data models: the name-table record, the hero data record and `DictHeadPoto` no longer have the fields these methods read. Random name generation and head-photo avatar resolution need to work again with the model fields as they now exist.

Right now the random-name method returns `FName` from an entry picked by `random.Next() % dictData.Count`. The avatar method returns `HeroAvatarResourceName` from the bound hero when `BindHero.Value` is nonzero, and `HeadPotoResourceName` from the photo record when it is zero. The models changed underneath this code. `DictHeadPoto` now has a single `ResourceName` field, and its `BindHero` is a computed property that returns `HeroId`. The name entry's first-name field is spelled `FristName`. The spelling is odd, but the call has to use that name. The hero record probably exposes `ResourceName` for its avatar as well.

I'll keep the control flow exactly as it is and only point each read at its current field. Adding alias properties back onto the models would also work, but it spreads duplicate names around, and `DictHeadPoto` already has enough of them. Other callers of the old field names probably need the same update, and that still needs a look.

A test should check three things: a nonzero `HeroId` resolves to the bound hero's `ResourceName`, a zero `HeroId` resolves to the photo's own `ResourceName`, and the random pick returns a `FristName` from the table.